The project under the SqlDBOperate namespace does not build. Several list-rendering methods that show student records (class, student name, title or comment) call a CutString1 string-shortening helper that this class does not have, so compilation fails. The pages should build again and keep showing the same shortened, HTML-encoded record titles and comments in their lists.

Here the record list cuts RecTitle to 20 characters before HTML-encoding it, and the detail block cuts PinContext to 20. Both call CutString1 as if it were a member of this class, but it is not defined here, so the calls do not resolve. A sibling file has the same problem with a 16-character cut of RecTitle. The shortening helper I want is probably the instance method CutString1 on N25_School_pro1, which already does this job elsewhere. I'll call it through a fresh instance at each site. I prefer that to pasting a private copy of the helper into this class, because two copies would drift apart. I also prefer it to making the helper static, since that could disturb other callers I haven't checked.

One risk is that constructing N25_School_pro1 may do work in its constructor; I still need to look at that. If it is cheap, creating one per row is acceptable for these short lists. The order stays the same: cut first, then HtmlEncode. The 20 and 16 lengths do not change, and neither does the surrounding markup. The same fix has to go into the sibling file, alongside the other members the project is missing. A test should confirm that the project compiles. It should also check that a title longer than the limit is shortened as it was before, and that a title containing markup characters is still encoded.